The person-in-charge combo on this data-entry form still builds its query by formatting the delete-flag value straight into the WHERE text. The rest of the project is moving to bound query parameters, and this lookup should follow, with the same results as today.

Right now the person list is loaded by calling personDB.SelectAction with a WHERE clause built by string.Format, which puts CommonDefine.s_DeleteFlgOff straight into the SQL. The results are then ordered by DisplayOrder ascending, and a blank entry with key 0 goes first in the combo. Other forms are already binding their values as named parameters. The MySql access class is gaining a pending parameter list that is attached to the next command and cleared in finally once that command has run, even when it fails. So I register @DeleteFlg on personDB just before the select and keep the WHERE text constant.

I'm not inlining a literal, because the point is that no values are formatted into the query. I should check that personDB's SelectAction probably ends up in that MySql layer, so the parameter really gets attached. The parameter has to be added right before the call; otherwise an earlier command could consume it. A test should confirm the combo still lists only non-deleted persons, in DisplayOrder, with the blank entry at key 0.